The comment above the ThumbnailComposites equality check in the view model's Equals method wraps badly: one line breaks early after "A null", which leaves a short line and makes the explanation awkward to read. The comment should be reflowed so its lines fill evenly, with no change to behaviour.

The comment explains how ThumbnailComposites is compared with model.ThumbnailComposites. Two null lists are equal. Otherwise the lists need the same count and each pair of elements must match, with two null elements counting as a match. A null list on one side and a non-null list on the other gives different counts. The wording is correct, but the second line stops after "A null" and the third line carries the rest. That uneven break probably comes from an earlier edit that was never reflowed.

I only rewrap the text. The second line runs to "on", and the third line ends with "the other gives unequal counts." The comparison expression, which uses Count, Enumerable.Range and the null-conditional Equals, stays exactly as it is, and so do the checks around it. I reword nothing, so the meaning stays the same. No test needs updating, because the compiled behaviour is identical.